Filtering or saving by amount due breaks on servers whose regional settings use a comma as the decimal separator. The amount is put into the SQL text with that comma, and the query fails or matches the wrong rows. Amounts should always reach SQL with a period, whatever the server culture.

Right now the SQL command string is built by concatenation. AmountDue_1 and AmountDue_2 are nullable decimals, and each one goes through plain ToString() before being handed to Utils.valNull with the numeric flag. ToString() follows the current thread culture. Under a culture like de-DE, 12.5 comes out as "12,5". Inside the comma-separated argument list, that reads as two values, or it fails to parse. The fix is to format the amounts with CultureInfo.InvariantCulture, which needs a System.Globalization using.

For null, I write AmountDue_1?.ToString(CultureInfo.InvariantCulture) ?? "". Calling ToString() on a null Nullable<decimal> gives an empty string. The ?? "" keeps that, so valNull still gets "" and still produces its NULL output. I'm leaving the integer and date arguments alone. Integers have no decimal separator, and dates already go through Utils.ToDateString.

The same pattern repeats in many model classes, so I apply the invariant-culture edit to each AmountDue site. A test should run under a comma-decimal culture and check two things. First, a value like 12.5 appears as "12.5" in the generated SQL. Second, a null amount still produces the same output as before.